The method GetAddActionButtons spells out System.Windows.Controls.Ribbon.RibbonMenuItem in full for its return type, the list and the local variable. That makes the code noisy and hard to scan. Use the short type name so the method reads cleanly. Its behaviour must stay exactly the same.

GetAddActionButtons builds a list of buttons. It walks instance.Factories, takes each factory's AddActionButton and, as the doc comment says, overwrites that button's Tag and Header before returning it. The method repeats the fully qualified name System.Windows.Controls.Ribbon.RibbonMenuItem in its signature, in the IList and List declarations, and in the local. I want the plain name RibbonMenuItem in all of these. That only compiles if the file imports System.Windows.Controls.Ribbon or the name otherwise resolves, so I need to check the using directives. I also need to make sure no other RibbonMenuItem type in scope makes the short name ambiguous.

This is purely cosmetic. The resolved type is unchanged, so callers and the public signature are unaffected. The same pass also tidies a local name elsewhere, TabControlList becoming tabs. No new test is needed. A successful build, plus any existing check that the method returns one item per factory, confirms nothing moved.